In this form's selection update, a block code left in the block picker still drives the update even when the block radio button is not selected. The block branch should run only when the user has actually chosen block mode, so stale picker text no longer overrides the current choice.

The update logic is an if/else-if chain. One branch takes the price path: it calls Slot.GetSlotByPrice(price.ID) and passes the result to UpdateBySlot. The next branch fires whenever buttonEditUserCtrl_Block.EditButtonText is non-empty. It then looks up the block with Block.GetBlockByCode and loads its sub-blocks. That branch never looks at which radio button is checked. If the user picks a block, then switches to another option, the picker text stays behind and the block path still runs. That is probably why the form's results disagree with the visible selection.

The smallest fix is to require radioButton_Block.Checked before the existing non-empty text check, so both must hold. This matches how the radio buttons are meant to gate each path. I still need to check that the earlier branches use a matching radio-button check. Clearing the picker text whenever the radio changes would also work. It is more intrusive, though, and it throws away the user's entry. A test should fill in a block code, select a different radio button, and confirm that GetSubBlockByBlockID is not reached. It should also confirm that checking the block radio with an empty code still skips the block branch.